In the flying HUD text behaviour, the field holding the label's current vertical position is named as if it were a time value. Anyone reading the fade coroutine can mistake it for a second timer next to `time`. The field should be renamed to say what it holds, and nothing the player sees should change.

In PlayerFlyHUD the private float `curTime` is set from `transform.localPosition.y` after the half-second wait. Each frame the loop adds `Time.deltaTime * 200 * direction` to it and writes it back as the y component of `localPosition`. So it is a position, not a time. The same loop also counts down the real timer `time` against `startTime` to drive `widget.alpha`. Having `curTime` sit next to those two makes the loop hard to read and invites someone to use it as a timer.

I'll rename it to `posY`, the plain name for what it holds, and update the field declaration, the initialisation, the increment and the `localPosition` assignment. The field is private, so it probably has no users outside this class, though a quick search for other references is worth doing. The change is purely a rename, so the alpha fade, the horizontal drift of `textLabel` and the destroy behaviour stay the same. If a test exists, it should check that y rises by deltaTime * 200 * direction per frame, unchanged from before.